An achievement title in a data composition currently gives access only to its localized title text. Anything that wants to show more about the achievement, such as its description or how rare it is, cannot get that information from the title data. Expose both.

Today AchievementTitleData resolves its achievement id to a ReadOnlyAttributes through the achievement member. LocalizedTitle returns an empty string when that resolves to null. Otherwise it localizes the HydraAttributes.AssociatedTitle attribute with L.LT. Consumers probably need the description and rarity alongside the title, so I'm adding two more read-only properties that follow the same shape. Keeping them on this component, rather than having callers look up the achievement themselves, keeps the null handling in one place.

LocalizedDescription mirrors LocalizedTitle: it is empty when the achievement is unknown, and otherwise it localizes HydraAttributes.Description. For rarity I return a nullable Rarities by reading HydraRarity as Rarities?, so both an unknown achievement and a missing rarity come out as null. That needs the hydra.enums using. I still need to check that GetAttribute returns a holder whose Value is null, not the holder itself being null, when the attribute is absent. Tests should cover a known achievement with and without a rarity, and an unknown id giving an empty string and null.